Every job pool hard-codes the maximum batch size of 100 when it builds its batching pipeline. This happens separately in the delete, download, rename and create-locker pools. Changing how many jobs get grouped together means finding and editing each literal, and the pools can drift apart. The batch size should be defined once and shared by all pools.

Right now `DeleteJobPool` builds `_deletePipeline` with `BatchBlockEx.Create<DeleteJob>(100, JobConstants.JOB_AGGREGATE_THRESHOLD)`. The download, rename and create-locker pools repeat the same literal 100 next to the shared threshold constant. The aggregate threshold already lives in `JobConstants`, but the batch size does not. So the two knobs that shape a batch are handled inconsistently. That invites one pool being tuned and the others forgotten.

I'll add `JOB_BATCH_MAX_SIZE` to `JobConstants` next to `JOB_AGGREGATE_THRESHOLD` and use it in all four pools. I'm choosing this over a per-pool field or a constructor parameter because nothing suggests the pools need different sizes. Keeping the constant at 100 means batching behaviour stays the same. I should still search for any other `BatchBlockEx.Create` call that passes a literal. A test could check that a delete pipeline emits arrays no larger than the constant.